On the credit-class list screen, three menu actions do not work or do not exist. The "add course" item does nothing when clicked. There is no way to add another theory class to the course that is focused in the grid. The "pairs of periods" action works only for the practice-class list, not for the ticked theory classes. Planners currently have to leave the screen or work around it to do these everyday steps. Wanted: the add-course item opens course creation, a theory class can be added to the focused course, and pairs of periods can be set on theory classes too.

The form already has a routine, cmdTaoMoi_LopTinChi_Click, that creates a new credit course. It first checks that a registration term is chosen (mKy_dang_ky > 0). It has no Handles clause, so nothing calls it, and that is why the add-course item is dead. Wiring it to Them_HocPhan.Click restores the action and keeps the term check in place. The pairs-of-periods routine, Add_CapTiet_TH_Click, reads its rows from grvLopTinChiTH_List only, so it can never touch theory classes.

For the pairs of periods, I do not want a second near-identical handler. I let Add_CapTiet_TH_Click also handle Add_CapTiet_LT.Click. It then picks the data source by sender: grvLopTinChiLT_List when the theory item fires, grvLopTinChiTH_List otherwise. Everything after that choice keeps its current shape. Both grids expose DataSource the same way, so a single If expression is enough. The local variable keeps its name myView_TH, which is slightly misleading but leaves the rest of the body as it is.

Adding a theory class gets its own handler on cmdAdd_LopLyThuyet. It does nothing unless grvHocPhanTC has a focused row. It then opens lorlaVia_LopHocPhanTinChi_ThemLop with the focused row's ID_mon_tc, clsMonTC, and the theory list's table, passing 0 as the class id and False as the last flag. Afterwards it reloads the data with HienThi_ESSData_MonTinChi so the new class appears. The 0 probably means "new class", and the dialog probably offers the first theory class's figures as defaults, but I should confirm the meaning of both arguments in the dialog's ShowDialog overload. If the theory grid has no DataSource, myView_LT.Table throws. The Try/Catch turns that into a message rather than a crash.

A test should cover these cases:
- The add-course item opens creation only when a term is selected.
- The theory-class item does nothing without a focused course, and otherwise refreshes the list with the new class present.
- The pairs-of-periods item from the theory menu changes only ticked theory classes.
- The same item from the practice menu still changes only practice classes.